The bootstrapper UI project no longer builds against the current code. The view model still refers to the old ICC-named bootstrapper application class and its `Model` namespace. It also uses a fully qualified `ICC.BootStrapperUX.ViewModels` path and an installation-status type that no longer exist. On top of that, it uses a `Result.Reload` value that this BootstrapperCore does not define.

Package lookups still use `ICC2012*` keys, which probably no longer match the bundle's package IDs. The wanted outcome is an installer UI that compiles, loads in Burn, finds its packages and keeps its existing install, restart and quit behaviour.

Today the view model reaches the engine through `Microsoft.Tools.WindowsInstallerXml.UX.IccBootStrapperUX.Model`. It uses that path to read `Command` and to call `Engine.Quit`, `Engine.Detect`, `Engine.Log` and `Engine.Elevate`, and it gets and sets bundle variables through the class itself. That class is gone. The application class Burn loads is now `SytarexBootStrapperUX`, in the same `Microsoft.Tools.WindowsInstallerXml.UX` namespace, with a static `Model` and `View`. So every engine call in this file has to point at the new class, and so do the matching calls in the other parts of the view model. The stale `using` of the ICC model namespace has to go as well, because it no longer resolves.

A few other references fail for the same reason. In the feature-planning switch, `GetFeatureData` is called with `ICC.BootStrapperUX.ViewModels.InstallFeatureData.FeatureIds.*`. `InstallFeatureData` already resolves through `SYTAREX.BootStrapperUX.ViewModels`, so the short name is enough. The SQL checks compare against `InstallationStatusTypes.Installed`, but the status enum now lives nested as `InstallationModuleData.PackageInstallationStatus`. I only want to rename these references. The conditions themselves stay exactly as they are:
- LocalDB being installed adds the LocalDB entry to the Full set.
- Otherwise, Express not being installed, or `CanInstall` being true, adds Express.
- An installed LocalDB sets `IncludeInInstall` and `skipExpressInstall`.

The restart handler is the awkward spot. When `CheckRestartRequired` returns true it sets `e.Result = Result.Reload`, but the `Result` enum in this BootstrapperCore has no `Reload` member. I could switch to `Result.Restart`, which the enum does name, but that asks the engine for something different. I would rather keep the same behaviour by casting the raw dialog code 104 (IDRELOAD) to `Result`. I will add a short comment so nobody later "fixes" it into a different member.

Package keys are the other half. `installationPackages` lookups and `CreateModuleData` calls use `ICC2012Client`, `ICC2012Server`, `ICC2012OPCServer` and `ICC2012ServerHost`. These should become the `SYTAREX2012*` names, and they must match what the other view-model files use, for example the client and server lookups that build the component list. They probably also have to match the package IDs in the bundle authoring, which I still need to check. The MSI feature IDs in the case labels (`ICC_Client`, `ICC_Server`, `ICC_Server_Host`, `OPCServer`, `ElreLioSite`) are a different thing and stay unchanged. So do the `FeatureIds` enum member names such as `ICC2012Server` and `SELDELIA`.

Two edge cases matter. First, `ExecuteComplete` should still move to `InstallSequence.Summary` and still call `Quit(0)` whenever `Display` is not `Full`, without looking at `e.Status`. Second, a selected type with no server entry, such as ClientOnly, must still get null from `GetFeatureData` so the server features are planned Absent.

Besides this file, the other view-model parts need the same renames, and their stale `using` lines for the removed `Model`, `Utilities` and `Support` namespaces have to go. The new application class needs the assembly-level `BootstrapperApplication` attribute so BootstrapperCore.config can find it.

For tests, I want to pin down four things:
- The solution builds.
- A ClientOnly plan marks the server and OPC features Absent.
- The package-key lookups hit the keys the other files use.
- The restart path sets `e.Result` to the numeric value 104.

A quiet run should also show the engine quitting with 0 after execution.